The HCM 2010 and HCM 6th bicycle and pedestrian views still decide whether a node is signalized by reading the graphics layer's global node table. They should rely only on the core network model, so these forms stop depending on graphics-side state.

In the HCM2010 bicycle view, the signal check looks up NetManagerHelper.gNetManager.mNodes by viewModel.NodeId and tests for TSignalized. It then casts and passes n.mCoreNode as CoreSignal to ReadBikeParameters. Yet the line just before already sets viewModel.Node from the active CoreNetwork's NetNode(node_id). So the graphics lookup only re-fetches a core node we already hold. It also ties the form to gNetManager being populated and in sync with the project. The sibling HCM views and the property forms are moving the same way. They switch to testing CoreSignal on the core node and using GetApproach in place of mNodeLinks and GetLink.

I could keep the graphics path and only null-check mCoreNode, but that keeps the dependency. Testing viewModel.Node is CoreSignal is simpler. It treats a null node as not a signal, and it removes the "as CoreSignal" cast that could have passed null. A test should pin down two cases. First, a signalized node reads its bike parameters. Second, an unsignalized or missing node skips that step without throwing.